The error popup builds its message area in a local layout named `consLayout`, which says nothing about what it holds. Similar misleading local names exist elsewhere in the app. We want these renamed to describe their content, so the popup and layout code read clearly and are easier to maintain. Behavior must stay exactly the same.

In the popup constructor, the title goes into `errorAppLayout` and the message goes into an AbsoluteLayout called `consLayout`. That layout is added to `m_popupLayout` at Rectangle(.5, .25, .9, .6), and `m_messageLabel` fills it at Rectangle(.5, .5, 1, 1). It is unclear what "cons" was meant to stand for. Since the layout only holds the message label, `messageLayout` is the honest name and sits well beside `m_messageLabel`. The same cleanup applies in other files: `filterLabelMap` holds a filter label, not a map, so it becomes `filterLabelLayout`, and the font sizing code's `page` is really the label's parent AbsoluteLayout, so it becomes `parentLayout`. Separately, the FontFamily assignments drop the redundant `(string)` cast in front of the `(OnPlatform<string>)` cast.

This is a local rename only. The variable is declared and used inside one method. The rectangles, flags and label setup stay the same. I need every use of the old name replaced so the code still compiles, and nothing outside this method should refer to it. No new test is needed. Building the project and opening the error popup to confirm the message still lays out as before is enough.